Two problems in the SolidWorks utilities. First, the private memory reported for a given process id is unreliable when several sldworks instances run at once. The counter is picked by process name, so the figure can belong to a different instance than the one asked for. It should always describe the process with that id. Second, listing the add-ins registered under HKEY_LOCAL_MACHINE asks for write access. On ordinary non-elevated accounts that probably fails, even though the listing only needs to read. It should work without elevated rights.

GetProcessMemoryUsage resolves the pid to a Process, then builds a "Process" / "Working Set - Private" counter whose InstanceName is just proc.ProcessName. The existing comment already admits the flaw. Windows names the instances of a repeated executable "sldworks", "sldworks#1" and so on, so the bare name always hits one of them, whatever pid was passed. To fix it I need the instance whose "ID Process" counter equals the pid.

I'll add a small helper. It lists the instance names of the "Process" category, keeps those that start with the process name (case-insensitive), and opens a read-only "ID Process" counter on each to compare RawValue with proc.Id. The prefix filter may also let in unrelated processes whose names merely begin the same way. That's harmless, because the id comparison decides the match. A process can exit between listing and reading, which makes the counter throw InvalidOperationException. I'll skip that instance and keep looking. If nothing matches, I fall back to the old behaviour of using the process name, so the method still returns a value as it does today. There is still a small window where instance numbering shifts before NextValue runs, and I accept that. The helper uses Where and StringComparison, so I have to confirm the file imports System.Linq and System.

The add-in enumeration opens the HKLM AddIns key and each of its subkeys with the writable flag set to true. Under HKEY_CURRENT_USER that is fine. Under HKEY_LOCAL_MACHINE it probably needs administrator rights, and the enumeration fails for normal users. I'll pass false for the two HKLM calls only and leave the HKCU calls untouched. Before doing that I still need to check the rest of this method to be sure nothing writes through AddInsKey or AddInKey on the local-machine path. I also need to confirm that RegistryUtils.GetSubKey treats that flag as the writable switch.

A test should start two processes with the same name and check that the value returned for each pid matches that process's own counter, not the first instance's. A pid with no process should still throw from GetProcessById. For the registry part, listing local-machine add-ins from a non-elevated account should succeed and return the same entries as before.